The SDK singleton class is called EVVANOR, the same name as the EVVANOR namespace that most of the SDK code lives in or imports. Wherever that namespace is in scope, `EVVANOR.Instance` is ambiguous, so the project will not build cleanly. The Facebook ad wrapper, privacy and terms buttons, network check, startup code and alert helpers all hit this. The singleton needs a name that cannot be mistaken for the namespace, and every caller must still reach the same persistent instance, so the build works and ads, privacy pages and alerts behave as before.

The SDK entry point is a MonoBehaviour named EVVANOR. Its static constructor creates a GameObject called "EVVANOR", adds the component and marks it DontDestroyOnLoad, and `Instance` hands that object out. The namespace that holds the utility and IAP code is also called EVVANOR. In a file that opens that namespace or has `using EVVANOR;`, the compiler reads `EVVANOR.Instance` as a member lookup on the namespace, not the class. That is why calls such as `rewardedVideoAd.Register(EVVANOR.Instance.gameObject)` and `interstitialAd.Register(...)` in the FBAD ad wrapper break.

I will rename the class to EVVANORSDK and leave the namespace alone. The namespace is used all over the project, so renaming it would touch far more code. Qualifying every call with `global::` would also work, but every future caller would have to remember it. The GameObject can keep the name "EVVANOR", because nothing is looked up by that string here. After the rename, every `EVVANOR.Instance` and `EVVANOR.ChannelName` reference has to move to the new class. That covers FBAD, the privacy and terms buttons, the network check in EVVANOR_Factory, startup Init and CheckSupportASTC, ShowPrivacy and ShowWeb, the channel checks, and OnAlertCallBack, plus the doc comments that name the class. I will also drop the `using` lines that no longer resolve or are unused.

While editing FBAD, I will pass the DelayCallAction.Instance.DelayStart delays as float literals: 30f and 5f for load-failure retries, 3f after a close. DelayStart probably takes a float, and float literals make that explicit without changing the delays. For testing, the project should compile with the namespace imported in every touched file. Instance should still return one persistent object. Failed rewarded and interstitial loads should still retry after 30 and 5 seconds, and a closed ad should reload after 3 seconds.